The arena role enum is referred to by several inconsistent names: Encounter, Normal, Entry, Descent and BossArena. The role names in arena files are "arena", "landing", "stair" and "boss". Code that compares roles should use one set of names that matches those file names. That way encounter rooms, landings, stairs and boss rooms are classified the same way everywhere.

In this level file, three places filter pieces by role, and all three test ArenaRole.Encounter. The first builds light mark and door slots for each encounter room. The second collects a route from the hold mark of each encounter room. The third tags miniboss and boss encounter rooms as "pack" in the written JSON. Elsewhere, ArenaReader maps the file string "arena" to ArenaRole.Normal. The recipe builder asks for Encounter, Entry and Descent. DescentCard compares against BossArena. The file vocabulary is arena, landing, stair and boss, so I'm settling on those names: Arena, Landing, Stair and Boss. With the names matching the file, a reader can't confuse which rooms count.

The three checks here only change the name they compare against. The conditions stay the same: != in the two loops and == in the pack tag. Only encounter rooms still get slots and routes. Every other use needs the same renaming, including the recipe builder, the validation switch, CardDraw and DescentCard. Leftover old names in files not in front of me probably still need a search. A test should pin down that a file role of "arena" yields light slots, one hold route and the pack tag for miniboss and boss kinds. It should also check that landing and stair pieces get none of these.